The SQS/S3 sample no longer builds against the current AWS SDK for .NET. Listing queues and receiving messages still go through result wrapper objects that the newer SDK no longer provides. The sample should compile again and keep showing queues and received message bodies as before.

Right now the queue listing calls ListQueues with the "Z" prefix and reads the queue URLs from ListQueuesResult.QueueUrl before binding them to QueuesList. Receiving calls ReceiveMessage with MaxNumberOfMessages set to 10 and then reads ReceiveMessageResult.Message to get the list of messages. The newer SDK probably flattens these results onto the response objects, so the *Result types and their properties are gone and the code fails to compile. The fix is to read QueueUrls straight from ListQueuesResponse and Messages straight from ReceiveMessageResponse. I'm not adding any shim or compatibility layer around this, since the intent is just to track the SDK as it is now.

The S3 download code in another file is also affected by this upgrade. Its ETag match property is now spelled EtagToMatch, so that rename has to go in alongside this one. I also want to look at how an empty receive behaves. If Messages can come back null rather than empty, the foreach over MessageList would throw. A manual check should confirm that the queues still bind to QueuesList and that the message bodies still get appended to receivedMessages.